Paths like "~\sub" that are resolved against the program folder keep their backslashes. On systems where the directory separator is not a backslash, such as Linux or macOS, the result is not a usable path. They should resolve with the running system's separator.

Right now getPhysicalPath takes a path that starts with "~" and prepends whatever App.Global.getAppPath returns for the configured appType. It then appends the rest of the string untouched. Config values are written Windows-style, as "~\sub", so on a Unix-like host the tail keeps literal backslashes. The result is one odd file name instead of a subfolder. The fix is to translate backslashes in the tail to System.IO.Path.DirectorySeparatorChar. On Windows that changes nothing. I only touch the part after "~", not the app path itself, because that part comes from the runtime and should already be native. Paths without "~", and null, still come back as they are.

One edge case remains. Whether getAppPath ends with a separator is something I still need to check, since the tail keeps its leading separator. Tests should pin down three cases: "~\a\b" on the current platform gives the app path plus "a" and "b" joined by the native separator; a non-tilde path passes through unchanged; and null returns null.